Two gameplay bugs need fixing. First, holding fire goes wrong when the holding finger is not the first one down. If finger 0 has lifted and finger 1 holds alone, the game looks up the wrong touch or throws. A cancelled touch also never counts as a release, so automatic fire keeps going after the finger is gone. Holds should follow their own finger and stop when it ends, is cancelled or disappears. Second, bullets that hit the side borders wrap to the far edge instead of bouncing back. Bullets should ricochet off the sides and the top.

Right now the automatic and non-automatic holding states both check `Input.GetTouch(instance.FingerId).phase == TouchPhase.Ended`. `GetTouch` takes an index into the current touch list, but `FingerId` holds a finger id. Once finger 0 lifts, finger 1 sits at index 0, so `GetTouch(1)` is out of range. The check also looks only for `Ended`, so a `Canceled` touch never releases the hold and the rifle keeps firing. I'll put a shared helper on `InputState` that walks `Input.touchCount`, matches the touch by `fingerId`, and treats `Ended`, `Canceled`, or no matching touch at all as released. The vanished case matters because on the frame after a cancel the touch list may already be empty. Both holding states then call that helper. Putting it in the base class, rather than patching each state's index lookup, keeps the two states from drifting apart.

The bullet problem comes from `ReflectBullet`. It applies `Vector3.Reflect` to `transform.position`, which mirrors the whole position through the origin plane. A bullet at x 5.5 moving right ends up near x −6, so it looks like it wrapped. What I want is to reflect the heading instead: set `transform.forward` to the reflection of the current forward off the border normal, and leave the position alone. The bullet then turns back from where it hit. The ricochet cost and MaxReflections logic stay as they are. The top border has to reflect too, so I need to check that it calls `ReflectBullet` with a downward normal. The bottom should still send the bullet back to the pool.

For tests, I'll rename the border test to match the new behaviour. A bullet fired right from x 5.5 should sit near x 6 after the first frame, with the impact particle at 5.625. It should be back near x 3 a tenth of a second later, and then gone after two seconds. I'll add a case that fires a bullet upward just below the camera top (`GetCameraY() + 10`). It should play the ricochet sound and be found heading down, between `top - 3.5` and `top - 2`.

For input, I'll add a test that starts a rifle game where finger 1 begins and stays stationary. That should give 3 to 6 rifle shots in half a second. After finger 1 is cancelled and the touch list emptied, there should be no more shots and no exception. A second part, with the default weapon, should have finger 1 fire the pistol, end cleanly, and let a later tap fire again. That pins down that an `Ended` touch still resets the input state.